The Center pages look up their localized texts by bare numbers such as 9045, 9053 or 9054. Nobody can tell from the page code which text a number means. The same number is also easy to mistype, or to reuse on another page without noticing, as the repair caption and description already are. We want every string lookup on the tools/extras page, and on the other Center pages, to refer to its text by a readable name that matches the native resource table. The texts shown, the fallbacks and the visibility behaviour must stay exactly the same.

This page registers ten caption and description keys with RegisterStringResource. Each one is paired with a literal id: 9045 to 9052, plus 9015 and 9016 for the repair utility. The texts are applied later, on Loaded. Further down, the page builds two ResourceString objects from the literals 9053 and 9054. The first is the extras address, cast explicitly to string, assigned to ProgramExtrasUrl and then trimmed. The second is the visibility flag. The row is hidden when the trimmed address is empty or is the "extras_url" placeholder. The problem is only readability and traceability: the numbers carry no meaning, and a reader cannot see that 9015 here is the same string as the repair caption on another page.

I want one StringResources holder of named constants, such as IDS_RESCUE, IDS_DUMPER_DESCRIPTION, IDS_PROGRAM_EXTRAS_URL and IDS_PROGRAM_EXTRAS_VISIBILITY. Every call site then uses a name instead of a number. I could add a local const block per page, but then shared ids like the repair pair would be defined twice and could drift apart. A single shared set of names keeps one mapping to the native table. The other Center pages and the main window model get the same treatment. They use the graphic device, NLM, printer and title-format strings, so the constants have to cover all of those too.

While I am touching the extras address, I drop the explicit (string) cast. ResourceString is probably already implicitly convertible to string, since other pages pass it straight to ToVisibility. I still need to confirm the conversion exists, or the assignment to ProgramExtrasUrl won't compile. The fallback URL, the Trim, the "extras_url" check and the "yes" default for visibility all stay as they are. The fallback default strings passed to ResourceString are kept unchanged everywhere.

The real risk is a constant whose value differs from the literal it replaces. The lookup would then silently return the wrong text or fall back to the English default. A test should pin every constant to its old number: IDS_PROGRAM_EXTRAS_URL is 9053, IDS_PROGRAM_EXTRAS_VISIBILITY is 9054, IDS_REPAIR is 9015, and so on. It should also check that the pages still resolve the same strings and keep the extras row hidden for an empty or placeholder address. Comments that quote raw ids, like the 9028–9039 note on the licensing page, probably need a look so they stay accurate.